The updater goes wrong in several ways. A leftover `.temp` file from an earlier run can spoil the next download. A server reply without a Content-Length breaks the download. A failed download, or a cancel, can still let T++ start. An installer marked "execute" runs without its checksum being checked. I want each of these to end the update cleanly, with T++ or the installer started only when every file arrived intact. Tests should cover each case.

In the download loop, a failed download only breaks out with "ダウンロード失敗". Flow then probably carries on to the code that starts the target. Nothing checks `canceled` after a download returns. An "execute" entry runs straight away without comparing its MD5 to the listed checksum. The download helper opens the temp file with `File.OpenWrite`, which does not truncate it. A longer stale `.temp` therefore leaves trailing bytes behind the new content. It also sets `progressBar.Maximum` to `ContentLength`, which is -1 when the server sends no length. I plan to return -1 on failure and on cancel, and to check the checksum before executing. I will create the temp file fresh, clamp the maximum at 0, and cap `progressBar.Value` at `Maximum` so unsized replies cannot overflow it.

The tests need to pin each case down. The happy-path test gets a stale `a.txt.temp` holding longer text than the new content, and sets `h.Unsized` so the stub server drops Content-Length. The harness must pass that through to the server script. The cancel test should also assert that `tpp.exe` never started, after a bare `WaitForExit` so the output is flushed. A theory covers two cases: deleting the served `setup.exe` in "copy" mode, and appending to it in "execute" mode. In both, the updater must end and nothing may be reported as started.